CopyDirectory only works when both paths end in a backslash. Given a source DirectoryInfo or destination string without one, file and folder names run into the parent name. It should copy correctly, including subfolders, with or without the trailing backslash.

CopyDirectory builds every path by plain string concatenation. The destination file is destPath plus the entry name, and the source file is diStart.FullName plus the entry name. A destination like root\copy2 therefore produces copy2a.txt, and a source DirectoryInfo built from root\files without a trailing backslash gives a FullName that runs into the file name, so the source file is wrong. The existing comments even warn callers about this instead of handling it. My fix is to normalize destPath once, at the top, appending a backslash when it is missing. That also covers the recursive calls, which already pass tmpDestPath with one. On the source side, the file path probably needs an explicit separator between diStart.FullName and the entry name.

I could switch to Path.Combine everywhere, but normalizing at entry keeps the existing string.Format joins unchanged. The stale comments have to be updated. For the test, I will copy root\files to root\copy2, with neither path ending in a backslash. Then I will check that sub\b.txt reads back as x and y, and that a.txt is the only text file at the top. The existing trailing-backslash case must still pass.